The "pouze_platne" (only valid) filter in GReaderWflscer still uses an old name for the less-or-equal operator, `OperatorEnum.LessOrEqual`. The codebase is moving to one consistent set of `OperatorEnum` names. This filter should use the unified name so the reader keeps building and behaves the same.

When the caller passes the `pouze_platne` filter, this reader swaps it for a filter on `dat_od`. The new filter compares `dat_od` against `new GDateTime(DateTime.Now)` with `OperatorEnum.LessOrEqual`. Every other filter is passed through unchanged.

Across the project, comparison operators have been spelled in several ways: `LessOrEqual`, `LessEquals`, `lessOrEqualTo` and `LessThanEq` for one meaning, and `Equal` versus `Equals`. These are being collapsed onto a single vocabulary: `Equals`, `Different`, `EqualsOrLessThan` and `GreaterThanOrEquals`.

The intended meaning here, "valid from now or earlier", maps onto `EqualsOrLessThan`. So I only swap the enum member and leave the column, the value and the surrounding loop as they are. I don't add an upper bound on `dat_do`, because that would change behaviour and go beyond a rename. Other readers using the retired names also need updating, and that is probably still more than the files I have touched so far.

A test should check that `pouze_platne` still yields rows with `dat_od` at or before now. It should also check that non-matching filters pass through unchanged.